Field definitions in our message contracts carry their field ids as unsigned values, while every `getFieldDef(int fieldId)` lookup takes and compares a signed int. The mismatch forces `u`/`U` suffixes or `(uint)` casts throughout the contract classes and makes it easy for ids to drift between the lookup and the definition it returns. We want field ids, and the class ids in `Cdef`, to be plain signed ints end to end, so the id a caller passes in is the same value, of the same type, that the returned definition reports. Nothing else about these definitions should change.

In this file, each `getFieldDef(int fieldId)` override switches on a bucket of the incoming id, checks the exact id, and builds an `XmlManagedMsg.Fdef` from a name, a numeric type code, the id, and two flags. The id check uses an int literal such as `fieldId == 477120`. The id passed to `Fdef` is written as an unsigned literal, for example `477120u`. The lookup deals in int, but the definition it hands back holds the same number as uint.

The other contract classes have the same mismatch in different forms. One spells it `16277947U`. Another casts with `(uint)fieldId` or `(uint)2050334`. A `getClassDef` passes `512232497U` to `Cdef`. These all point to `Fdef` and `Cdef` taking their id as uint. I am moving that id to int so it matches the lookup signature. That part lives in the shared message types, and I still need to check it and every other caller, because some files that build these definitions are outside this one.

I could leave the suffixes in and let the compiler handle them. That does not work once the parameter is int, because C# has no implicit conversion from a uint literal to int, so every suffixed literal becomes a compile error. I could also cast each one with `(int)`, but that repeats the noise we are trying to remove. The cleanest way is to drop the `u` and pass the bare literal. The value in each call is then exactly the value tested in the `if` just above it.

I checked the range. Every id in this file is well below `int.MaxValue`: 477120, 15414861, 8896442, 10268693, 12535754, 15497185, 12053727, 12805407, 8492098, 5936169, 9981184, 2827138, 5375360, 8442551 and 4840793. The class id `512232497` in the other file is also below `int.MaxValue`. None of them changes value when treated as signed. I leave the type codes alone, including the `(XmlManagedMsg.PrimitiveType)8` versus `9` string codes and the `13` nested-entity code for `subclientInfo`, along with their comments, the names, the switch buckets and the two boolean flags. Only the id's type changes.

One file still compares `fieldId == 16277947U` and similar. With an int on the left and a uint literal on the right, C# promotes both sides to long, so those comparisons still behave correctly. I will probably tidy them later, but correctness does not depend on it. Code that reads the id back from an `Fdef` or `Cdef` and stores or compares it as uint will need adjusting, and I still need to search for that.

A test should pin down, for each contract class, that `getFieldDef(id)` for every known id returns a definition whose name and type code are unchanged and whose id equals the int passed in. Where a class has `getAllFields`, the test should check that its list holds the same ids, names and flags as before. It should also check that `getClassDef` still reports the same class id, and that the response id `512232497` stays different from the request's `509016093`, as the comment there asks. Finally, it should check that a field-id lookup that hits a known bucket but no known id, for example a value ending in 7 that matches neither `errorMessage` nor `formattedToolName`, still returns nothing.